Two problems show up in the description-file code and the layout code that sits beside it.

First, the reader on the description file, and the one on cn.txt, stay open when loading fails partway. For example, a non-integer count line makes int.Parse throw and the handle leaks. All files should be released whether loading succeeds or throws.

Second, when a layout sticks out past the low side of the canvas (case "1", for X and for Y), the correction shifts the elements to the wrong side. They should end up inside the canvas, with the smallest coordinate on the canvas's low edge.

The FichDescr constructor opens `fichier` with a plain `new StreamReader` and reads it line by line. The block that reads cn.txt does the same with `fichierCN`. Neither is in a try/finally or a using. When int.Parse throws on a bad count line, or anything else fails mid-read, the handle is never released. Its comment even says the file is left open on that path. I'll make both `using` declarations, so they are disposed at the end of their enclosing scope on any exit. Wrapping each in a using block would also work, but it would re-indent the long reading loops and buy nothing.

Disposing a StreamReader a second time is harmless, so any explicit Close further down can stay. I need to confirm the project's C# language version accepts using declarations. The other readers in the project get the same treatment, so this file should match them. I'll also update the int.Parse comment so it no longer says the file leaks.

The placement code computes an offset when `quelPotentiel == "1"` as `toiles.x / 2f - minimumX`. Adding that to every x puts the minimum at +toiles.x/2. That is the far edge of a canvas centred on the origin, so the group is pushed further out instead of back in. The target should be the low edge, which gives `-toiles.x / 2f - minimumX`. The Y branch has the identical mistake with `toiles.y` and `minimumY`.

The other excess branch probably aligns the maximum with the positive edge, but I still need to look at it to be sure. I'll only touch the "1" branches.

A test should place elements so the smallest x lies below -toiles.x/2 and check that the smallest x afterwards equals -toiles.x/2 exactly. It should do the same for y. For the readers, a test can feed a description file with a non-integer count line, expect the exception, and then check that the file can be reopened or deleted.